The achievement, game-history and notification code in Manager is hard to read because of its local variable names. Names like `timecrap`, `even`, `list_1`/`list_2`, `s`, `str`, `exp` and `expDouble` say nothing about what they hold. There are also throwaway intermediate locals and casts that add noise. I want these spots renamed to say what they mean and the needless steps removed. That makes the EXP, history and sign-in reminder logic easier to follow and review. Nothing the player sees should change: EXP amounts, the level cap, history contents and notification timing must stay exactly as they are.

Several methods in Manager build their results through locals whose names hide what they hold. In the achievement handler, `value` is copied into an `object valueObj` only to be passed to `Utilities.LoadInt`. The EXP branch works with `expDouble` and compares against a float called `exp`, which is really the EXP threshold for title level 1000. The history code encodes into `s`, and in two places it decodes each slot into `list_1` and then casts that into `list_2`. The reward message lives in `str`. The sign-in notifications use `timecrap` and `even` for time spans until 19:00 today and until 43 hours after today's midnight. None of these names helps a reader.

I am renaming to match what each value holds: `expGain`, `maxExp`, `entryJson`, `entry`, `message`, `signInDelay` and `repeatDelay`. I am also folding the decode-then-cast into a single cast on `JSON.JsonDecode`. The rename is the smallest change that fixes readability. Pulling these blocks into helper methods would be a bigger move with more places for behaviour to drift, and the code is short enough that clear names do most of the work. The comments already explain the level-1000 cap and the slot-order rebuild, and they now read more naturally against `maxExp` and `entry`.

Two edits are not pure renames, so I need to check them. First, dropping `valueObj` means `value` goes straight to `Utilities.LoadInt`. The comment says coins use the raw double, so `value` is probably a double. If `LoadInt` has an overload that takes a double or another numeric type, the call would now bind to it instead of the object overload. I need to look at `LoadInt`'s overloads and confirm the same conversion happens. Second, the crown multiplier loses its `(double)` cast before `/ 100`. That is only a no-op if `currentEffect` is already floating-point. If it is an integer type, `currentEffect / 100` becomes integer division and truncates, which would change the EXP gain. I have to check the declared type of `currentEffect` on the building entries before I trust that edit.

The single-cast form of the decode keeps the same outcome as the two-step version. A decode that yields something other than a Hashtable still throws on the cast, and a null decode still gives a null `entry`. The first history loop skips null entries. The second loop adds whatever it gets, exactly as it did before. Slot order, the wrap of `historyIndex` back to 1 after 50, and the write into `gameHistory[historyIndex - 1]` all stay the same.

The notification logic is untouched apart from names. The one-off reminder is registered only when `signInDelay.TotalSeconds > 0`. The repeating one is registered with `repeatDelay.TotalSeconds` and an interval of 86400. The notification ids "4000" and "4001" do not change. No other code files need to change, because every renamed identifier is a local.

A test should pin down behaviour, not names. EXP gain with and without a crown building should give the same `CurrentTitleLevelExp` as before, including a crown effect that is not a multiple of 100, since that is what would expose integer division. A gain that pushes EXP past the level-1000 threshold should clamp to that value, and no EXP should be added at level 1000 or above. Recording more than 50 games should wrap the slot and rebuild `HistoryData` in slot order. Checking the computed delays before and after 19:00 would confirm the one-off reminder is skipped once its delay is no longer positive.